The exportToExcel actions across the MvcDrarovio controllers use range variables and locals with misleading or garbled names: container for a forum message, forumesdiscusss, tems, centrs, empList, consWriter. Readers have to guess what each one holds. Rename them to say plainly what they hold, without changing what the export produces.

In this controller, exportToExcel queries db.SP_IndexForumMissatge_EXTEND() with a range variable called container. It projects desc_tema, desc_forum, titol, missatge, id_usuari_alta and data_alta into an anonymous type and materialises the result with ToList before binding a GridView. Each row is a forum message, so container suggests something it isn't. I'll call it m, which is short and matches the message domain. The sibling controllers get the same treatment in their export methods: discussio/discussions, tema, centre/centreList, stringWriter.

This is a pure rename, so I'm keeping the projection unchanged. Anonymous-type property names come from member names, not from the range variable. The generated grid columns and their order therefore stay identical, and the exported spreadsheet's headers should not shift. I'm not consolidating the duplicated export code into a helper here; that would be a separate change. A check only needs to confirm the build still compiles and that the export produces the same columns as before.